The ticket search index has several reliability problems. Any call that fetches the index directory, including plain searches, clears the index write lock. A second writer in the same process can then break into one that is already running. Searches open two separate readers when one would do. Reading every stored document does not behave as its comment says, which is to enumerate all non-deleted documents. Stripping HTML misses tags that span line breaks. Stale locks left by a crash should still be recovered. Searches should use a single reader, the full-document read should work, and multi-line tags should be stripped.

Today `GetDirectory` opens the shared `FSDirectory` once, but it checks `IndexWriter.IsLocked` and calls `Unlock` on every access. Every reader and writer therefore wipes the write lock, and the comment already admits that concurrent writers in one process are not blocked. Crash recovery only needs the lock cleared once, when the directory is first opened in this AppDomain. After that, a lock can only belong to a live writer and must be left alone. I'll move the unlock inside the null check rather than add a separate flag, because the directory being null already marks first use. A lock taken by another process after startup is no longer removed, which is what I want.

In the search path, the `IndexSearcher` is built on its own `IndexReader.Open` call, and a second `indexReader` is opened next to it. That is two readers, and the searcher's reader probably never gets closed through `indexReader`. I'll build the searcher on `indexReader` so both work on one snapshot. I still need to check how the finally block disposes them, so the reader is closed exactly once.

For the full-document read, `TermDocs()` with no argument returns an unpositioned enumerator that needs a `Seek`. `TermDocs(null)` is the form that walks all non-deleted documents. A test should index a few documents, delete one, and confirm the rest are returned. The tag-stripping regex uses `.` without `RegexOptions.Singleline`, so a tag with a newline inside survives. A test should cover a multi-line tag. The documented side effect on text like "a < b > c" stays as it is.